Today the UpdateServer program accepts only "projectroot <root>" and opens its window. Anything else just shows the usage text. There is no way to run an offline install or an uninstall from the command line. The Uninstall button in the app icon starts this program again to do the removal work. That second run needs to be told the app ID, whether the app was installed for all users, and the installation folder. It should then delete the installed folder and the registry key that records the installation. The usage text should list the new forms.

Right now Main sets mode and root from the parsed arguments. With no mode and a root, it calls ShowWindow. Every other case shows the usage message box. The AppIcon Uninstall button relaunches this executable to do the actual removal. That relaunch currently falls through to the usage box, so nothing gets removed. I also want "mode install" and "mode uninstall" with a projectroot. These can just build an AppIcon for that root and call its InvokeOfflineInstallation and InvokeUninstallation entry points. I should still confirm those entry points behave sensibly when no window is hosting the icon.

The worker form needs appid, adminmode and an installation root. The argument key is spelled "isntallationroot". That spelling has to match whatever AppIcon passes on its command line, so I keep it exactly and put it in the usage text the same way. I add the worker branch after the root-based uninstall branch, so a root always takes priority. For the work itself, a small static Uninstall method is enough. It deletes the folder recursively only if it exists. Then it removes the subkey under LocalMachine with AllUsersKey, or under CurrentUser with ThisUserKey, chosen by adminmode, with throwOnMissingSubKey set to false. That way a repeated or partial uninstall does not throw. adminmode is compared case-insensitively against "true".

A test should install a package in both admin and per-user mode. It then launches the built executable with the worker arguments, the way the button does, and waits for it to exit. It asserts that the folder is gone and that neither registry key remains. Reopening the package should show an "Install" button and report that it is not installed by an admin.